The player-name handling in the main menu and the game controllers carries redundant noise: string values passed through ToString and a component lookup to read a field already in hand. Clean it up so the code reads plainly, with unchanged behaviour.

Right now Main_Menu fills Name.text from PlayerPrefs.GetString("PlayerName").ToString(). When saving, it fetches Name.GetComponent<InputField>().text.ToString(). GetString already returns a string, even an empty one for a missing key, so ToString adds nothing. Name is probably the InputField itself, since Start already assigns Name.text directly. If so, the GetComponent call just returns the same component, and I can read Name.text. I still need to check Name's declared type before relying on this. If it were a Text with a sibling InputField, the saved value could differ.

The same redundant ToString shows up in GameController and Controller1V1 wherever the name is read, so I'll drop it there too. I'm also clearing nearby dead code: unused arrowPos and position locals, 00f and -0f written as 0f, and a Time.deltaTime*0 term. A test should confirm that a typed name is saved and then reappears in the menu, the turn text, and the "Good Job" text.